The file-handling code in the view model, which writes and reads ruff.txt and the backup file ruff.backup.txt, is cluttered with throwaway locals. Each call to CreateFileAsync stores its result in a temporary IFile and then copies it into the _file or _backup field on the next line. One call also wraps the textarea lookup in redundant parentheses. This noise makes the save and backup paths harder to read and review. The code should be tidied without changing which files are opened, what is written to them, or when.

Today every place that opens a storage file follows the same two-step pattern. It awaits folder.CreateFileAsync with CreationCollisionOption.OpenIfExists into a local such as file or backup, then assigns that local to _file or _backup. This happens in the write path for ruff.txt, the backup path for ruff.backup.txt, the read path that loads _content, and the lazy branch that creates _backup when it is still null. None of those locals is used again after the assignment, so they add a name with no meaning. The write of the textarea text also has doubled parentheses around Fragment_Textarea.Instance().Textarea(), and they do nothing.

I plan to await CreateFileAsync straight into the field and drop the extra parentheses. I will not add a shared helper to open the file. The four sites open two different files between them and sit in different methods, and a helper would be a larger change than a readability cleanup calls for. The same tidy-up is going on in related code, where locals are inlined and names like a, type, c and c_ become descriptive. This file should follow that style.

The behaviour must stay the same. The same file names and collision option are used. Each field is assigned before WriteAllTextAsync or ReadAllTextAsync is called on it. The null check on _backup still guards the lazy creation. Exceptions still land in the existing try blocks. There are no new edge cases, because only where the awaited value is stored changes. A test should confirm that after the write path _file refers to ruff.txt and holds the textarea text, that the backup path fills ruff.backup.txt from exportPlainText, and that the read path still trims trailing spaces.